The PositionRecord constructor that reads from a BinaryReader has parameters named is2Bases and fnsc. These names are cryptic and misleading: one is a reader callback that builds each sample's position, and the other is the sample count. Callers pass them by name, so they read poorly too. Rename them so the signature explains itself.

Right now the constructor reads RefId and Coordinate. It then reads a presence bitmap of ((fnsc - 1) >> 3) + 1 bytes and skips an Int32. Next it allocates MultiPosition with fnsc slots, and for each bit that is set, from the high bit down, it calls is2Bases(br) to read that sample's position. So fnsc is the number of samples and is2Bases is a factory that reads one position. Neither name says that, and is2Bases suggests a predicate. I'll rename them readPosition and sampleCount. This is only a rename: the bitmap arithmetic, the loop bounds and the bit test stay the same.

Named arguments bind to parameter names in C#, so every caller that writes is2Bases: or fnsc: stops compiling after the rename. The calling code and the test that build PositionRecord with SpileupPosition need updating too, and I should search for any other named call sites. Behaviour should not change, so the existing test that reads records and compares the allele strings is enough to confirm it.